The MAPI wrapper classes, MapiFolder among them, keep raw unmanaged interface pointers such as IMAPIFolder* and cast them down the hierarchy. This ties the library to hand-rolled pointer handling. Folder objects should hold and pass MAPI interfaces as managed interface references instead.

Right now MapiFolder exposes m_pIMAPIFolder as an IMAPIFolder* by casting the shared m_pIUnknown pointer. Its constructor takes an IMAPIFolder* and pointer-casts it to IMAPIContainer* for the MapiContainer base. The whole hierarchy does the same: MapiObject's m_pIUnknown is an IUnknown*, and MapiProp, MapiContainer, Message, MapiTable, ProfAdmin, the session and MsgStore each reinterpret it. That reinterpretation only works because the vtable layouts line up. I am switching MapiObject.m_pIUnknown to a managed IUnknown reference, so every typed accessor and constructor has to follow.

For MapiFolder that means m_pIMAPIFolder returns (IMAPIFolder)m_pIUnknown. It also means the constructor takes an IMAPIFolder and passes (IMAPIContainer)pIMAPIFolder to base, matching MapiContainer's new signature. With managed references those casts are interface casts, so the interfaces need the right inheritance declared, and I still need to check that. I'm leaving the `unsafe` modifiers in place for now to keep the edit small. Anything that creates a MapiFolder from a raw pointer probably needs a look. A test should open a store, get a folder, and confirm that m_pIMAPIFolder and the container view both work.